The campfire challenge patch works, but much of it is hard to read and review. Its reflection lookups, random roll and threshold, and IL helpers use placeholder names such as field, field2, num and num2. Some expressions carry redundant casts or double negations. Anyone checking the destroy-chance logic or the hardcoded state number has to work out which variable is which. I want the code tidied so its intent is clear from the names alone. Runtime behaviour must stay exactly the same: the same methods patched, the same roll, seed advance, saves and coroutine state.

Today the patch finds the nested state machine of the stat boost coroutine and transpiles its MoveNext. It also postfixes SpecialNodeHandler.StartSpecialNodeSequence. At runtime the injected check reads four compiler-named fields from the state machine, reads the sequencer's selectionSlot, and rolls a seeded random value against 0.5 in ascension or 0.775 otherwise. It advances and saves randomSeed. Above the threshold it destroys the card and sets the coroutine to resume in state 15 after a one second wait. None of that is wrong. The difficulty is that the locals are named field through field6, num, num2 and num3. Matching "<destroyedCard>5__2" to the variable that is later set to the card's info means scrolling back and counting.

The fix is renaming. I use names that say what each value holds: thisField, destroyedCardField, currentField and stateField for the four state machine fields, and selectionSlotField, randomSeedField and survivorsDeadField for the other lookups. The float threshold becomes destroyThreshold and the rolled value becomes roll, so the comparison reads as "roll at or below the threshold means no destruction". The seed integer becomes randomSeed. In the transpiler, the looked-at store field becomes storedField and the inserted instruction list becomes riskCheck. In the event-id search helper, the start of the look-back window becomes windowStart. The nested type becomes stateMachineType. Each name sits next to its use, so comments stay short.

I considered going further, for example pulling the field names and the state number 15 into named constants. That would alter the file's shape more than needed, and the nearby comments already explain the number. Plain local renames keep the review small and leave every string literal, number and comparison exactly as it is: the 8-instruction look-back, the 0.5/0.775 values, the `<=` test and state 15.

Two small expression cleanups go with this. The `!(method == null)` test in PatchCampfireNodeEntry becomes `method != null`. Both forms use MethodInfo's overloaded equality operators, and `!=` is defined as the negation of `==`, so the result is identical. The `(Card)` casts on selectCardFromDeckSlot.Card are dropped where Info and Anim are read. That only holds if the Card property's declared type is Card or derives from it, and if Info and Anim on that type resolve to the same members rather than hiding ones. I need to confirm that against SelectCardFromDeckSlot before dropping the casts. If a subclass shadows either member, the cast must stay.

Nothing outside this class needs to change. All the renamed identifiers are locals, and the Harmony method names passed as strings are untouched: "StatBoostSequence_Transpiler", "SpecialNodeEntry_Postfix", and probably the helper referenced by initialRiskCheck. The error log text stays as it is.

Since behaviour must not move, the checks are regression ones. The patch should still find and transpile the MoveNext, and the instructions it emits should match the current ones. The seed should still go up by exactly one and be saved before the roll result is used. In a non-ascension run, rolls above 0.775 should destroy the card, remove it from playerDeck and resume in state 15. Rolls at or below it should fall through to the vanilla flow. Ascension should use 0.5 the same way. A missing selectionSlot or empty slot should still return false without touching the seed.